Many service data classes carry a stray "1" suffix, among them the cardiology measurement and subject, the activity measurement, and the base video trial, subject and measurement types. The names read badly and do not match the rest of the code. The classes should lose the suffix, and every UI caller should use the plain names.

The cardiology measurement detail dialog stores its measurement in a field typed as NZCCrdSCardiologyMeasurement1. Its constructor takes the same type, and the XML doc comment cites it too. That class is being renamed to NZCCrdSCardiologyMeasurement, and its base becomes NZCBaseSActivityMeasurementBase. With the rename, the old name no longer resolves and the dialog would not compile. So here I only need to update the field type, the constructor parameter and the see cref. The dialog's logic stays as it is. I'm not adding an alias or a shim subclass named with the old "1". That would just keep the odd name alive, and every caller is in this solution anyway.

Other files need the same update. The cardiology grid casts each row Tag to the measurement type and passes it into this dialog. The activity detail dialog casts to the video trial, subject and measurement base types. The subject class casts its Measurements. I still need to search the project for any leftover "1"-suffixed references, including designer files and doc comments. Casts go through Tag and Cast<T>(), but a missed one still names the old type, so it would not compile. A test should open the detail dialog from a grid row and check that the cast and the constructor succeed.